When the checklist is drawn at random, it can name stealables that don't exist in the house. The toaster and the barbecue are plain scenery. The TV, microwave, diamond ring and the rest never appear at all. A drawn list can therefore never be finished, and the achievement for striking off every listed item is out of reach. Every stealable a drawn checklist can name should stand somewhere sensible in the house and be takeable there. A play can then always be completed by clearing its list.

Right now the house scene places only the known checklist items, the gold bar, the office key, money and a couple of extras. The toaster is built by `Toaster()` as a plain box under `_house` with a `Toaster` component. The barbecue is a `Furniture` block with a `ShrimpBBQ` grill volume, also under `_house`. Neither carries a `Stealable` identity, so neither can be taken. When `HouseScene.randomChecklist` draws six items from the pool of stealables, most picks have no object in the scene. The list is then unfinishable.

The fix is to give every drawable identity a body in the house through the existing `Loot(things, name, identity, value, position, size)` helper. Each goes where it belongs: a TV stand in the lounge with the TV, DVD player and game console on it. A kitchen shelf holds the microwave and blender. Jewellery sits on the bedroom dresser, and a new bedside table holds the pocket watch. The camera, headphones and stamp album go on the office desk. The bicycle and lawn mower stand on the floor. Where there is no surface to stand on I add a `Furniture` piece, so nothing floats. The silver candlestick also gets the `Candlestick` component. Christmas's own items belong to the seasons file, which gets its own spawner and spots.

The toaster and barbecue need more care, because they already do things. I don't want to add a separate loot box beside them. So I make the existing objects the loot: `Toaster(things)` creates its body with `Loot` and adds the `Toaster` component to that object. The barbecue becomes a `Loot` object with identity `Barbeque`. Its grill volume is parented to the barbecue's transform rather than `_house`, so the grill leaves with it when it is taken. The grill's world bounds stay the same, so `ShrimpBBQ` still catches the shrimp in the same place. The barbecue body is centred in the old furniture footprint, at the same size.

One consequence is that a `Loot` object probably brings its own audio source. The toaster may then have more than one `AudioSource`. The play test that reads `GetComponent<AudioSource>().isPlaying` should instead check that any of its sources is playing. I'd also check that `Loot` returns a `GameObject`, since I now chain `AddComponent` and `.transform` off it.

For tests, the random-checklist reset belongs in the shared test base, so every test starts from the known `HouseScene.ChecklistItems`. The seasons tests already have a "stand 1.1 m inward from the thing, aim, press Space" routine. It should move up into `HouseGameTest` as `TakeInRoom` so the results tests can use it too.

Tests should pin two things. First, a drawn list of seven, ending with the gold bar, can be cleared entirely: take every listed item found by `FindObjectsOfType<Stealable>`, open the safe, take the gold bar, and see "0 of 7 left". A second `Begin()` should give a different list. Second, over plays that walk `ChecklistItems` through the whole pool six at a time, from `Vase` to `LawnMower`, `FoundEmAll` stays locked until the last batch and then unlocks. Each new placement must also be reachable from inside its room by that aim-and-take routine. This holds especially for the high portrait and the small jewellery.